The menu scene begins with its white fade screen fully opaque, so the menu is hidden. In the options view, the Achievements button still shows. The menu tests should pin down that the fade screen starts transparent and that Achievements is hidden when Options is open.

The menu test starts the scene and checks the day text, the best distance and the unlocked power-ups, but nothing checks the fade overlay. Probably the scene builder creates WhiteScreen with a default opaque color, so it covers the menu until something fades it out. I am setting its color in the scene builder to white with zero alpha, which is the state a fade-in would start from. The first menu test will then assert that WhiteScreen's SpriteRenderer alpha is 0 right after Start. That fails while the overlay starts opaque.

The Options test already checks that SFX and Credits become visible and Start becomes hidden. It should also require that Achievements is not visible. Achievements sits in the Main Panel with Start. The scene moves it from x 6 to x 5, probably so that it stays on screen where it should be shown and still hides with the panel. Host.Texts also skips text with zero alpha, so faded text no longer counts as shown.